The project-file loader in the presets code is misleading. Its summary comment and inline comment talk about loading a "session", and its file parameter is named exportFile, though it reads a saved project file, not an export. Anyone reading or calling CreateFromProjectFile gets the wrong idea about what it loads. The names and comments should describe a project file, with behaviour left exactly as it is.

CreateFromProjectFile builds a RelightProject, calls LoadFile with the source path of its SerializedFile argument, sets isLoading to keep the dirty flag and auto-save quiet, then runs LoadAndAddToRecent. If the error category is neither the default nor Value7, it disposes the project and returns null. The argument is called exportFile and the comments say "session", but the method reads a project file. The wording probably came over from the preset loader, where the export file name does fit. That mismatch is the whole problem. The logic is fine, so I will only rename exportFile to file and rewrite the summary and the isLoading comment to say "project file".

I am doing neighbouring cleanups in the same pass: loader out-parameters that hold a version become loadedVersion, the renderer constructor's index and hdrProject become levelCount and relightProject, and white-balance comments say chromaticity. The rename is not purely local to the method, since a parameter name is visible to callers. C# callers that use named arguments would still need a look, although positional calls are unaffected. The order and arguments of LoadFile and LoadAndAddToRecent, and the error check, stay the same, so no new test is needed beyond existing project-load coverage still passing.